When a player has finished every level and returns to the front end, the unlock step still runs. The code then reads past the end of the level button list, which breaks the menu. A player who completes the whole game should see the front end work normally, with no attempt to unlock a level that does not exist.

Right now, after granting the "embarked" achievement, the front end calls DoUnlock whenever IsBlockedBehindGate is false. It then indexes levelButtons with SaveGameData.iMaxLevelCompleted to find the upcoming level and decide whether to prompt for a review. Once iMaxLevelCompleted reaches levelButtons.Length, meaning every level is done, that index is out of range, and DoUnlock probably also tries to unlock a button past the end. I'll guard the unlock with the check that iMaxLevelCompleted is below levelButtons.Length.

For the lookup I'll use a helper, GetLastLevelSafe, instead of repeating the clamp inline. DoUnlock and other code probably need the same bounded index. I still need to check how DoUnlock indexes the array. The helper should clamp to levelButtons.Length - 1. At that index the review prompt then checks the final level, which it may already have done, so that case needs a look too. A test should load a save with iMaxLevelCompleted equal to levelButtons.Length and confirm that nothing goes out of range and no unlock happens.